At the last reply box of a judgment, the inner dialog box shows B with "End Conversation". Pressing B does not record the judgment or close the menu box, because the menu box listens for a different input. The shown button can also end the whole cut-scene through the inner box, and then the judgment is lost. Pressing the button the box shows should count the judgment and close the menu box, and the cut-scene should not end on its own. A regression test should cover this.

In the menu box, UpdateWhileInDialogBox checks WasReleasedThenPressedDown(eInput.GUI_Select) both at the end of a branch, where it calls OnSelectAtEndOfBranch, and mid-branch, where it fades to the next display box. The inner DialogBox in _conversationBox shows eButtonType.BButton, and it probably advances on GoToNextDisplayBox. So the button the player sees is not the one the menu box reads. When B is pressed the inner box acts by itself and posts Continue, which ends the cut-scene before any judgment is counted. I will switch both branches of UpdateWhileInDialogBox to eInput.GoToNextDisplayBox. The menu box updates before its inner box, and reading a press uses it up. That way the outer box handles the press and the inner one never sees it. I considered changing the inner box's button to match GUI_Select instead, but the shown label and the input must agree, and the cut-scene convention is the next-display-box button. Matching the menu box to what is shown is the smaller fix.

I still need to check that GoToNextDisplayBox maps to B in the input manager, and that the consume-on-read order holds, meaning the outer box is updated first.

The test builds a MenuBox with a two-entry "JudgmentLiberty" branch and sets _branchProgress to 1 so it sits at the end of the branch. It asserts the reply box shows BButton. It pushes "IsPushingB" through the real input manager for one update, then releases and ticks twice so the fade can finish. Then it checks that Gameplay.Judgments went up by one, that MenuBoxClose was posted, and that Continue was not. A faked event logger is needed, and the handler must be removed and the logger cleared in finally.